Order numbering breaks once a year's sequence passes 999. The next-number calculation only works while every order number for the year has exactly a three-digit prefix before "/". With longer prefixes it reads the wrong order or the wrong digits, so it can hand out a number that is already taken. It should also skip past a number the counter already points at.

Separately, building the product/service tables for an order number that doesn't exist crashes instead of returning empty tables.

The numbering method filters orders whose NumeroString matches "%/year", sorts by that string in descending order, loads a single row, and converts the first three characters to an int. Two assumptions hide in that. The sort is textual, so "99/2024" sorts above "100/2024" and the top row is not the highest number once prefix lengths differ. The fixed Substring(0, 3) also cuts "1000" to "100". I'll load the whole filtered set instead and take the prefix up to IndexOf('/') for each row, keeping the maximum. Padding the sort key or changing the sort would need other changes to the data, and reading every row for one year is cheap. I keep the descending sort call, though it no longer matters for correctness. A prefix that isn't numeric would still make Convert throw, as it does today.

The comparison at the end is also off by one. When the highest used number equals numeradorAnualConfiguracao, the counter is returned as is, and that number is already in use. Making the check >= returns numeroPedidoAtual + 1 in that case. A test should cover used 42 with counter 42 giving 43, used 42 with counter 40 giving 43, and used numbers 99 and 1000 in the same year giving 1001.

In the dataset builder, ObterPedido returns null for an unknown number and the code then reads p.Moeda. I'll guard the null and return the dataSet with the Produtos and Servicos tables added but empty, so callers still get the same shape. A test should assert that an unknown number produces both tables with zero rows.